The selection-highlight drawing code has misleading pen variable names. Pens called `dashedPen` draw solid lines, and pens called `redPen` in related code draw blue or light-blue outlines. Anyone reading or changing the selection rendering is likely to misread what gets drawn. Each pen should be named for its purpose, outlining the selected region, and on-screen drawing should stay exactly as it is today.

In this file, two blocks draw a selection outline when something is selected. One uses a pen of colour (0, 162, 255) around `ptRect` and resets `m_SelectedStringIdx` to -1. The other uses a blue pen around `selectedPrintedText.onScreenRect` and sets the index through `mPrintedStrings.IndexOf`. Both pens are named `dashedPen`, yet each one explicitly sets `DashStyle.Solid`. The name contradicts the code right beside it. The related code in another file has the same problem with `redPen`, which is used for blue pens. I want one descriptive name, `selectionPen`, everywhere these outlines are drawn, so all the sites read the same way.

This is a pure rename inside each `using` block. Colours, widths, dash style, rectangles and index updates all stay as they are. The variables are local and each is disposed by its `using`, so the rename cannot reach beyond its block. I could drop the redundant `DashStyle.Solid` assignment, but I leave it so the behaviour is obviously unchanged. No new test is really needed. Existing rendering and selection-index behaviour should stay identical, and the project should still build.